When someone opens the dashboard without a stored token, they land on the Unauthorized page. Its Login button sends them to the root page, not to the login form. Pressing Login should bring up the actual login form so the user can sign in.

Today the Login method on the Unauthorized page calls _navigate.NavigateTo("/"), and its comment claims the root page is the login entry point. The login form actually lives on the Index page at "/eInspection". So a user who was bounced to /Unauthorized and presses Login ends up on the wrong page. The fix is to point the navigation at "/eInspection" and correct the comment to match. Redirecting from "/" to the form is another option, but it would change what the root page does for everyone else. I'm leaving the method as a plain navigation.

The existing test stops after checking that /Dashboard without a token lands on /Unauthorized with the permission message. I'll extend it and rename it. It will click the page's button and then wait until CurrentPath is "/eInspection". It will also check that exactly two input elements render, which is probably the username and password fields. That count shows the real form appeared and not just that the URL changed. cut.Find("button") takes the first button, so this assumes Login is the page's first button, and that still needs a look.